The built test scene is missing the tutorial's story wiring. Today the locked-door gag sits on a bare object that nothing can trigger. The player has no seat to click to talk to the Host. Winning or losing a match does not start the victory or defeat sequences. The scripted per-turn events never fire: fire music, siren music, low battery, final-phase music and the final gambit. The Host also has no body for the victory burn. We want the full ending flow to play end to end, so a victory can be tested, including the saved outcome and the victory set piece on the title screen.

Right now the scene builder makes a standalone "DoorLockedSequence" GameObject with only the component on it. Nothing invokes DoorLocked_Sequence, and nothing supplies the look-from point. The TutorialSequence is created and handed to BuildTitleScreen. Its entry points are never connected: OnUse_HostGI, PlayerVictory_Sequence, PlayerDefeat_Sequence and the Check* methods. The game's OnPlayerVictory, OnPlayerDefeat and OnNextTurn events are left unassigned. So the scripted tutorial beats are dead in the test scene, and the ending cannot be reached.

I'll turn the door into an Interactable named "Door" at (0, 1, -10) and put DoorLockedSequence on that same object. I'll set its _lookFromLocalPoint and hook DoorLocked_Sequence to OnUse. That way the gag is triggered the way a player would trigger it, not by a detached object. I'll add a "Host Seat" interactable just above the host that calls sequence.OnUse_HostGI. On the game, I'll create fresh UnityEvents for victory, defeat and next turn. They are probably null on a builder-made GameLogic, which is why I assign them rather than only adding listeners. The five turn checks go onto OnNextTurn. I register them in a loop over one array, so the order is explicit and a new check takes one more array entry.

The victory sequence burns the Host away, so BuildHost now gives the host a "Body" child with a MeshRenderer and a "Host Body" material. Whether the burn code looks up the body by that name still needs checking. The test should deal a round, force the victory ending, and play the victory cutscene. It should then check three things: scene 0 reloads, the title's Start Game button returns along with the victory set piece, and SaveData reloaded from file reports Solo_RejectedFinalDeal.